Listing the online products for a category on the sign-in site fails. The product query builds each item's price as a currency string while it still runs against the database, and the provider probably cannot translate String.Format. Customers should get that category's online, Unspecial-status products with a formatted price, sorted by their online order, instead of an error.

The method filters products through _productService.GetList. It keeps only products that have DisplayOnline set, a status in a list that holds only Status.Unspecial, and a cID equal to the requested category. It then projects each product into a ProductView, with Price = String.Format("{0:C}", i.Price), and orders by Order. GetList probably returns an IQueryable, so the Select becomes part of the store query. LINQ to Entities has no translation for String.Format, which would make the query throw as soon as it is enumerated. The filter itself uses only translatable members, so it can stay in the database. I will materialise the filtered entities with ToList() before the projection, so the formatting and the ordering run in memory.

One alternative is to project the raw price and format it later, but ProductView.Price is a string and its other users probably expect that. Another is to move the formatting into the service, which touches code outside this method. The cost of my approach is that full entities are loaded, and that is acceptable for one category. A test should seed products in a category: one that matches, one with DisplayOnline off, one with another status, and one in another category. It should check that only the matching product comes back, ordered by OrderOnline, with Price equal to the currency-formatted value under the current culture, since "{0:C}" depends on culture.